Picking a report entry whose numeric tag is larger than a 16-bit integer can hold makes the view data fail. This happens with a driver or vehicle id such as 40000. The constructors throw while they build the first data context, and switching the selection throws as well. Ids in the database are not limited to that range, so some drivers and vehicles cannot be reported on at all. Any tag that converts to an ordinary integer should work, both when the view is first built and when the selected item changes.

In this view data class, all three constructors take the first item's Tag and pass it through Convert.ToInt16 to get ppFooterTypeID. The selection-change handler does the same before each of its three SetDataContext calls. The comment in the first constructor states the limit outright: the tag must fit in 16 bits, and anything else throws, so the constructor fails. Any tag outside the Int16 range gives an OverflowException. The value is stored in something wider anyway, so the narrow conversion is the only thing imposing the limit.

The fix is to use Convert.ToInt32 wherever a Tag becomes an id, and to reword the comment so it says "an integer" without claiming 16 bits. I thought about clamping or catching the overflow, but that would hide real ids or map them to the wrong record. Widening is the honest fix, and SetDataContext probably already takes an int. Tags that don't convert at all will still throw, and I'm keeping that behaviour. Values beyond Int32 are unlikely for these ids.

The same Convert.ToInt16 pattern shows up in the workspace template view data and in the report movement code that reads SelectedItem.Tag. Those need the same widening, along with their comments about the Int16 limit. Otherwise the view builds but the report still overflows further down. A test should build each constructor variant with a tag of 40000 and assert that it succeeds and passes 40000 on. It should then change the selection to another large tag and check that the rebuild uses the new id. A non-numeric tag should still raise.